In the unit converter, tapping to change the "from" or "to" unit opens the unit selection screen as an ordinary pushed page in the navigation stack. It should open as a modal picker instead, so choosing a unit feels like a temporary selection that returns to the converter.

Both ChangeConversionFromUnit and, right below it, ChangeConversionToUnit build a ConversionUnitSelectionParameters object whose callback hands the chosen unit back. Each then calls NavigationService.NavigateAsync<ConversionUnitSelectionViewModel, ConversionUnitSelectionParameters> with only the parameters. That probably falls back to a default push, so the selection page lands in the normal stack rather than appearing as a modal sheet. NavigateAsync already takes a navigation type, so I can pass NavigationType.PushModal in both calls instead of adding a separate modal-navigation method.

One thing to check is how ConversionUnitSelectionViewModel closes itself after the user picks a unit. If it pops a regular page, it now has to pop the modal, or the converter will never come back. I also need to see whether a modal page still shows the title or back control the selection screen relies on. A test should assert that both unit-change commands request PushModal and that the callback still updates the right unit.